The Salesforce connector's service classes still live under the PelroLor.LANRINIX namespace. The product is now identified as G4S, so the namespace should become PelroLor.G4S. Callers and project references should then see one consistent name, without LANRINIX and G4S mixed across the codebase.

Product2HistoryService sits in PelroLor.LANRINIX.SalesforceConnector.Services. It imports the Entities and DataSource namespaces under the same LANRINIX root. Its base type, SalesforceServiceBase, takes a globally qualified LANRINIX Product2History. The need is simply a namespace rename to G4S. It has to be applied uniformly, because a partial rename leaves using directives and fully qualified type names pointing at namespaces that no longer exist. That would break compilation. The same pattern repeats in the sibling services such as Product2Service, PromotionService and PromptActionService, and probably in the entity and data-source files too, so they all move together.

I keep the global:: qualifier where it already appears and only swap the segment. Rewriting how the type is referenced is not part of this. The doc comment about Product2History having no key prefix stays as it is. Other places probably need a look: project files, assembly names, reflection or configuration strings that hold the old namespace, and any DataSourceType lookups by name. A build plus a check that services still resolve their data sources should confirm it.